StoragePaths is turning its PanelDataFolder and LogFolder properties into method calls. Callers such as the sign-in file code, the telemetry queue and the logger still read them as properties. Every caller must follow so the solution builds and files keep going where they do now.

In this file, the sign-in data lives in a file named license.txt inside StoragePaths.PanelDataFolder. Before writing it, the code calls Directory.CreateDirectory on that same folder. Both places read the folder as a property. Once StoragePaths exposes it as a method, these reads stop compiling. The fix is to call PanelDataFolder() in both spots. The file name, the text written and the locking stay as they are. I keep the change to a pure call-site update rather than caching the folder in a local field. The folder is probably resolved from the environment, for example the user's home. Tests like the MCP setup ones run the program with a temporary home, and a cached value would defeat them.

Other callers need the same fix. The telemetry queue in App.Commands builds its file path and creates the folder. The logger uses LogFolder() for its daily log path and its CreateDirectory call. I still need to search the rest of the project for any other property-style use. A test should pin down that the sign-in file and the log still end up under the folders StoragePaths reports, and that a missing folder is created before the write.